The generated data-access classes are inconsistent about the `Overloads` keyword. Some methods carry it and others don't, across the parts of partial classes such as clsDbiItemTracking, clsDbiTimeSheetAction, clsDbiKitItems and clsDbiInventoryNewPO. Mixing the two styles for one method name causes compiler complaints and makes the generated files hard to combine with hand-written partial parts. The ORDER BY check used by the item-tracking Sort methods should also be defined once for the class, not in this part. Every existing overload and caller must keep behaving exactly as before.

Today every public-facing query method in this part of clsDbiItemTracking is declared Friend Overloads Shared. That covers GetDataSetLike, GetDataSetLikeSort, GetDataSet, GetDataSetSort, both GetRecord forms, GetRecordLike, the three GetDataRow forms, GetDataRowLike, GetDataTable and GetDataTableSort. The same pattern appears in the time-sheet, kit-item and inventory-PO classes, sometimes written as Shared Overloads. The file also holds a private CheckOrderBy that validates the ORDER BY text with a regular expression. It throws ApplicationException("Invalid ORDER BY clause: ...") when the text is Nothing or does not match. GetDataSetSort and GetDataTableSort call it before they concatenate strOrderBy into the SQL.

The trouble with Overloads is that Visual Basic wants it used consistently for a given name within a type. These classes are Partial, so the same method name can have members in several parts. If one part marks a name Overloads and another part does not, the compiler rejects the mismatch. The keyword buys nothing here. The classes are NotInheritable and these are Shared members with no base-class member to overload across, and VB allows same-class overloads without the keyword. So I would rather drop it everywhere than add it everywhere. Dropping it is the smaller and uniform rule, and any hand-written partial part can add overloads without having to remember the modifier.

CheckOrderBy is still called by the two Sort methods here, so removing its body from this part only works if the class has it somewhere else. It is probably in another partial part, or being put there alongside this change, and a second definition would be a duplicate-member error. I need to confirm that exactly one definition remains reachable as CheckOrderBy from clsDbiItemTracking. It must keep the same rules: bare words or bracketed names, optionally dotted, optional ASC or DESC case-insensitively, comma-separated, anchored with \z after an optional \s*, so a trailing newline passes, and Nothing rejected. The time-sheet class refers to a ValidateOrderBy instead. That name difference is worth a look, but it is not something to unify in this pass.

On edge cases, overload resolution does not change. GetDataRow still has three signatures: connection plus transaction, plus a ParamArray of SqlParameter, or plus an Int64 ID. GetRecord still has an Int64 ID form and a ParamArray form. These are distinguished by parameter types, so callers bind to the same members as before. The call GetDataRow(conn, tx) with no extra arguments already had both the two-argument form and the ParamArray form as candidates. VB prefers the non-expanded form, and removing the modifier does not alter that preference. Return types, SQL text, parameter handling and the preset-to-Nothing behaviour of the GetDataRow variants all stay as they are.

Beyond this file, every generated Dbi class with Overloads on its query methods should get the same treatment so the rule is uniform. That includes the ordering variant Shared Overloads seen in clsDbiInventoryNewPO. I also need to search for any hand-written partial part that still says Overloads for one of these names, because it would now be the odd one out and fail to compile.

A test should first pin down that the project builds with no overload-modifier errors. It should also show that the Sort methods still validate before running SQL. "[PalletID] DESC, LotID" should pass through GetDataTableSort and GetDataSetSort. "PalletID; x", "PalletID)" and Nothing should throw ApplicationException with the "Invalid ORDER BY clause" message, without reaching the database. Finally, each GetDataRow and GetRecord call shape should still resolve to the intended overload.